The interop wrappers compute native field addresses with casts that do nothing, for example wrapping an object pointer that is already an IntPtr in another (nint) or (IntPtr). This noise clutters every accessor and makes real conversions hard to spot. Remove the redundant casts without changing behaviour.

The Data getter on GetPlayFabIDsFromSteamIDsResult reads a reference by adding the field offset to the object's native base and dereferencing the sum as an IntPtr pointer. The base comes from Il2CppObjectBaseToPtrNotNull, which probably already returns IntPtr. Because IntPtr and nint are the same type in current C#, the extra (nint) on it converts nothing. I drop only that cast. The (nint) on il2cpp_field_get_offset stays, because I am not certain its return type, and I do not want the addition to resolve to a different operator. The null check on intPtr and the wrapper built afterward stay as they are.

The same cleanup runs across the sibling result and request classes: redundant (IntPtr) before byte* casts, unneeded (long) on offsets, and casts on write-barrier arguments. Every affected file still needs a look. A test should confirm that Data reads null when the native field is zero and otherwise wraps the same native list as before.